Every instance method in the Lua binding for touches (GetDeltaPosition, GetDeltaTime, GetFingerId, GetPhase, GetPosition, GetTapCount) reports a dot-instead-of-colon call by first casting the Lua state to the auxiliary-library interface. That makes each binding depend on the concrete state object also implementing a second interface, and it adds clutter to every guard. The "not static" errors should be raised directly through the Lua state the binding already receives. The messages and behaviour seen from Lua must stay exactly the same. The other binding classes that use the same guard should follow suit.

Each getter in LuaBind_CpLuaTouch starts with the same guard. If argument 1 is not a table, which is what happens when a script calls the method with a dot instead of a colon, it returns the result of L_Error with a message such as "GetTapCount is function not static." To reach L_Error it casts the incoming UniLua.ILuaState to UniLua.ILuaAuxLib. Only past that guard does it fetch the CpLuaTouch through CpLuaStackControl.ToInstance, clear the stack with SetTop(0), and push the result.

The cast is the thing I want gone. It is an explicit conversion from one interface to another, so the compiler cannot check it. If a state object ever reached this code without also implementing ILuaAuxLib, the guard meant to raise a clean Lua error would throw an InvalidCastException instead. It also repeats the same noisy expression in every method. The bindings only ever receive an ILuaState, so the error call should be available on that type.

I could hide the cast behind a small helper or an extension method. That keeps the runtime dependency and only moves it somewhere else. Calling lua.L_Error directly is cleaner. It relies on ILuaState exposing L_Error itself, probably by inheriting from ILuaAuxLib or by declaring it. I need to check the UniLua interfaces and adjust them if they don't already do that. Once they do, the call resolves at compile time, and a mismatch becomes a build error instead of a runtime surprise.

The change has to cover more than this class. The AbilityData, APIAccessParameter and WikiSkillGenreData bindings use the same cast, and there are probably more. Some of them pass an explicit empty object array, and some pass only the message. Both forms must still resolve through ILuaState, so I need to confirm that L_Error there takes a params argument, or has a matching overload. The message strings and the int passed back to Lua stay as they are. Only how the method is reached changes, so scripts see the same error text. This work does not change the separate problem the comments already describe, where an "as" cast can yield null for a table that wraps some other type.

For tests, I want each touch getter, called with a non-table first argument, to raise a Lua error whose message matches the current text exactly, for example "GetPhase is function not static." I also want a colon call on a wrapped CpLuaTouch to still return the expected values. The binding classes compiling against ILuaState with no cast is itself a check worth keeping. A test that runs one error path from each affected binding class would catch an overload that no longer resolves the same way.